The shared RabbitMQ receiver now needs an explicit connect step, exposes validity as a property, and leaves acknowledgement to the caller. This service still uses the old calls and never acknowledges deliveries. Each message should be acknowledged once its handler has finished.

Today InitialiseMQ builds an RmqIpcReceive for the configured queue and checks IsValid() as a method. If that passes, it registers OnMessageReceived directly. The timer check also calls IsValid() and rebuilds the receiver when it is null or invalid. Under the new receiver contract that is not enough. The service must connect before validity means anything, IsValid becomes a property, and nothing acknowledges a delivery unless the service calls AckMessage with its DeliveryTag. InitialiseMQ is synchronous and is called from the timer path, so I block on ConnectAsync with GetAwaiter().GetResult() rather than make the whole chain async. The UmsServiceBase counterpart can simply await.

The handler wrapper awaits OnMessageReceived and then acks. It captures the receiver in a local, so that if the timer swaps _rmq mid-delivery, the ack still goes to the receiver that delivered the message. If the handler throws, no ack is sent. That behaviour probably deserves a look. Tests should pin down three things: the ack comes only after the handler completes, it uses the delivery's tag, and an invalid receiver gets no handler and is replaced on a later timer check.